ChangeImageColor converts the target colour to HSL over and over: three times when it sets up the per-channel scaling ratios, and again inside the per-pixel loop for every channel where the source colour is zero. On large bitmaps this repeats work for every pixel, and the repeated casts make the method harder to read. The target's HSL form should be worked out once and reused. Recoloured output, including kept alpha, must stay exactly the same.

Right now ChangeImageColor casts `from` to HSLColor once into fromHsl, but casts `to` inline every time it needs it. It does so once per ratio (hueTo, satTo, lumTo), and inside the loop it does so in the zero-source branch of each ternary. Because a ternary only evaluates the branch it takes, the per-pixel casts run only when the matching fromHsl channel is zero. A source such as black, a grey, or a colour whose hue is 0 still triggers them on every pixel. Each cast is a fresh RGB-to-HSL conversion of the same unchanging colour, so the work is wasted and the expressions are cluttered.

I plan to add a local toHsl next to fromHsl and use it in all six places. This follows the pattern the method already uses for `from`, so the two colours are handled the same way. I'm not moving the zero checks or restructuring the loop. The aim here is only to drop the redundant conversions without changing any branch logic. This assumes the explicit conversion operator is pure and returns the same values on each call. That is probably true, but I still want to check it for side effects or state before relying on it. Nothing outside this method needs to change.

A test should run the method on a small bitmap and compare pixel values before and after the change for several `from` colours. It should cover one with no zero channels, one with zero hue, one with zero saturation, and black, where luminosity is zero. It should also confirm that each pixel's original alpha is kept through the recolour.